The pocket cleaner interrupts drafted colonists and sends them off to unload their inventory, which pulls soldiers away in the middle of combat. Drafted pawns should be left alone. A pawn carrying several storable items should also get all of them unloaded by one job, not only the first.

TryCleanPockets currently returns early for downed pawns, pawns in a mental state, and pawns already hauling. It does not check for drafted pawns, so a drafted colonist with a storable item gets its job force-interrupted. When something is haulable, it starts JobDefOf.UnloadInventory aimed at toHaul[0], which handles a single thing. I'll add pawn.Drafted to the early-return guard. I'll also switch to JobDefOf.UnloadYourInventory with no target, so the pawn's own unload job empties everything storable in one go. I'd rather do that than chain one UnloadInventory job per item.

IsActivelyHauling has to treat UnloadYourInventory as hauling too. Otherwise the next scan could interrupt the unload we just started. The debug loop prints job.targetA.LabelShort, and that no longer makes sense with an untargeted job, so it should drop the label. The test should check that Ann gets UnloadYourInventory, and that drafted Bob, who also carries steel, ends up with no job.